The log list view's new half checks status messages against EStatusMessage.PROGRESS, and its progress handling expects upper-case names for each progress kind. The enum only offers the mixed-case Progress_* members, so that code does not compile. These names are needed without renaming or renumbering any existing member.

Today EStatusMessage has Progress_Init, Progress_Value, Progress_Step and Progress_Finished. Each is built as the EStatusMsgGrp.Progress group bit OR'd with a small index. Only Progress_Init, the group bit OR 0, stands for the group bit by itself. CtrlLogListView.AddMessage tests (eMsg & EStatusMessage.PROGRESS) != 0 to route progress messages to OnStatusProgress, and the progress dispatch probably uses upper-case names too. I give the enum a PROGRESS member equal to (int)EStatusMsgGrp.Progress. I also add PROGRESS_INIT, PROGRESS_SETVALUE, PROGRESS_STEP and PROGRESS_FINISH as aliases of the existing members. This is better than renaming them, because renaming would break current callers and anything that prints eMsg.ToString().

One edge case is that aliased enum values make ToString ambiguous for those numbers. It only matters for progress kinds, and those take the progress path, not a list row. Progress_Init is the group bit OR 0, so the new PROGRESS and Progress_Init are the same number. A test should pin that a progress message moves the bar and adds no row, while Info, Warning and the other text kinds still add rows.